The ice egg boss is meant to spit an ice ball outward to a random side every time it is hit. Today the balls only ever go left, down or down-left, and sometimes one just sits at the egg with no speed. None are aimed right or up, so the fight is lopsided. Each hit should send a ball away at full speed in any direction.

In 生命变化, 敌人AI_Boss_冰蛋 builds 发射方向 from two calls to UnityEngine.Random.Range(-1, 1). Those are the int overloads, whose upper bound is exclusive, so each component is only ever -1 or 0. The four possible vectors are (-1,-1), (-1,0), (0,-1) and (0,0). That last one normalizes to zero, so the ball spawns on the egg's own position. The launch speed is probably scaled from the same direction, so that ball gets no speed either. Nothing ever goes right or up. The fix is to call the float overload, Range(-1f, 1f), which gives a continuous spread over every side. A zero vector is still possible in theory but so unlikely it does not matter.

I want a test that pins down both symptoms. The egg gets 100000 health so it survives. I hit it 24 times with one-damage bullets. After each hit I find the new 小冰球 clone and rename it so the next lookup is fresh. I check that its Rigidbody speed sits between 4.99 and 5.01, and I record the signs of its velocity. At the end, balls must have gone right, left, up and down.